The test fixtures reach into private serialized fields through RaceStage.Set and RaceStage.Get. RaceStage is the race-scene setup helper, so these reflection calls read as if they were part of staging a race. Tests that only build a preset, a container or a prefab still end up depending on it. The blueberry quest tests, the tutorial obstacle tests, the brake tool tests and the lianas tests all do this. Field poking should come from a small, dedicated helper that any test can use on its own. Behaviour must stay exactly the same, and RaceStage should keep handling scene staging.

In the blueberry quest fixture, every private field gets its value through RaceStage.Set, and every read goes through RaceStage.Get. That covers the quest preset's _questName, _type, _state, _requiredStepCount and _biomeName. It covers the biome's _quests, the obstacle config's _obstacle, _pathGenerator, _parent and _poolSize, and the generator's _configsList and _periodRange. The same pair also reads _hintCameraZone back in the Hint helper. The other test classes follow the same pattern: the tutorial obstacle setup, the brake tool preset and vehicle container lookup, and the lianas damager and trigger checks.

The problem is ownership, not behaviour. RaceStage also offers Open, Fill, Prefab, Enable, Send and the kDeltaTime constant, which really are about staging a race. Set and Get are plain named-field reflection and have nothing to do with the race. Keeping them on RaceStage blurs what that class is for. A test that only assembles a ScriptableObject graph still has to pull in the race helper just to assign a field.

My plan is a small static class named Fields with Set(target, name, value) and Get(target, name). The signatures stay the same, so each call site only changes its prefix. I'm not adding generic typed overloads such as Get<T>. The call sites already cast, for example (WunderCameraExtra.WunderCameraZone) in Hint and (BaseVehicleController[]) in the brake test. Changing the API shape now would make a mechanical move harder to review.

I am not moving the other RaceStage members. Send also uses reflection to invoke messages like OnTriggerEnter2D, but it drives component behaviour rather than poking data, and the lianas test keeps calling RaceStage.Send. Fill, Prefab and Enable stay put as well, since they build or activate scene objects.

There are a few edge cases to preserve. Nested access such as Fields.Set(Fields.Get(container, "_questList"), "_list", ...) has to work on the non-UnityEngine.Object holder types, meaning plain serializable classes like QuestPresetList and ObstacleConfigList. Field lookup has to include non-public instance members. Setting null, as with _hintCameraZone, must stay allowed. Enum wrappers like QuestNameStableEnum and BiomeNameStableEnum are passed already converted, so the helper does no conversion. The quickest way to get all of this right is probably to move the existing RaceStage.Set/Get bodies over unchanged. I still need to check whether those bodies walk base types to find inherited private fields, because fields like _damager or _triggerCollider might be declared on a base obstacle class.

Every test file that uses RaceStage.Set or RaceStage.Get has to switch over, including the files not touched yet. After that, the old methods come off RaceStage so nothing keeps using them. The existing suites are the test for this change: the blueberry hint camera tests, the tutorial snowdrift generation, the brake modificator load and the lianas capture sequence should all pass unchanged. A compile failure from any leftover RaceStage.Get would point to a call site I missed.